Newer parts of the code refer to enum members that the shared enums do not have yet. Some are old concepts under different names, such as "Inch" for inches or "MapSection" for a reusable section. Others are new kinds: extra heading styles, information types, page types, and a table item. The code does not build against these enums today. Every name the newer code uses should compile and mean the intended thing, whether an existing meaning or a new one. Numeric values that are already stored or serialized must not change.

The enums in TorlaRio.FSPro.Enums are closed lists. The item-kind enum ends at Undefined and the heading-style enum ends at MapTitleContinued. The information-type enum stops at CategoryAll, MeasureUnit at Points, ReusableItemType at Part, and SettingName at ReusableParts. The page-type enum stops at Custom. Newer callers use two kinds of names: ones that mean the same as an existing member (Inch, Chapter, MapPart, Maps, TopicSeepage) and ones that are new (Table, Toc1, Tce, Comparison, TimingSequenceTableItem). None of these resolve today. The sibling Store enums and the dialog and popup enums need the same treatment.

For synonyms I add aliases that are assigned to the existing member, such as Inch = Inches or Module = Block. This is better than adding them as separate values, because a separate value would make Inch and Inches different things to every switch and comparison. Genuinely new kinds get their own members. I put them at the end of each enum, before the aliases, so every existing member keeps its implicit integer. That matters for anything persisted as a number. Aliases are explicit, so their position does not shift anything.

Aliases have known side effects. ToString and serialization by name may print either name for a shared value, and Enum.GetNames will list the aliases. A switch that has a case for both an alias and its target will not compile. Several aliases collapse onto Undefined in the information-type and page-type enums (None, Body, Normal, Unknown). Code that treats Undefined as "not set" will also see those names as not set. That fits what the newer code appears to expect, but it is probably worth checking each caller. Enum.Parse on the alias names should resolve to the target value.

Tests should check that every pre-existing member keeps its numeric value. They should check that each alias equals its target, for example MeasureUnit.Inch == MeasureUnit.Inches and SettingName.FontManager == SettingName.CustomStylesets. They should also check that the new members get distinct values, and that parsing the newer names works. I still need to look at existing switch statements over these enums to find any that would now miss a new member.